The generated data-contract classes in AppDataContract carry redundant explicit casts to object in their getFieldValue accessors. Every branch that hands a field back through the ref object parameter wraps the field in a cast, even though assigning any value to an object parameter already converts it implicitly. The casts add noise, make the generated code harder to read and review, and may trip style analyzers. Please remove these redundant casts across the accessors so they read plainly. Returned values, boxing, and the "was this field specified" results must not change.

In this class, getFieldValue switches on a bucket derived from fieldId, then matches the exact id in each case. On a match it assigns the field to the ref parameter fieldValue and returns the matching specified flag, such as emailFieldSpecified or capacityIdFieldSpecified. Each assignment now wraps the field as (System.Object)(this.x). Some fields are reference types, like email, name and entity. Others are value types: the comments around isActive call it an int or bool that gets boxed. The entity branch also has a null path. It returns a fresh SubClientEntity with false, and that path has no cast, so I leave it alone.

The cast is redundant for every field type involved. Strings and entities are already reference types and convert to object implicitly. Enums, ints and bools are boxed implicitly when assigned to an object location. The explicit cast and the implicit conversion compile to the same thing, so dropping it changes nothing at runtime. Value-type fields are still boxed copies, and an unset value still comes back as 0 or false alongside a false return. The return values stay as they are.

I am only stripping the casts, not restructuring how values are returned. I could swap the id-matching switch for a dictionary or a generic accessor, but that would touch dispatch logic across many generated classes and risk misrouting ids. A purely syntactic cleanup keeps behavior identical and keeps the review easy. The same pattern appears in sibling contract classes with slightly different spellings: (Object)x, (Object) x, and (System.Object)x. I should sweep all of those files so the codebase is consistent. Where I meet the matching extra parentheses in a switch expression, like switch ( (fieldId % 10) ), I'll trim those too. I'll leave setFieldValue's explicit unboxing casts in place. Those casts go from object to a concrete type and are required.

As for tests, existing round-trip tests of getFieldValue should pass unchanged. A useful check would call getFieldValue for one reference field and one value-type field, such as isActive, both before and after setting them. It should confirm the returned object's runtime type and value, and that the boolean matches the specified flag. A build with no new warnings is the other check.